Window lifecycle hooks such as PrepareToOpenWindow, OnWindowReady and OnWindowClosed can currently be called by any code, not just the window system. That lets callers trigger a window's setup or teardown outside the normal open/close flow. The hooks should be reachable only by window classes and the window framework's own assembly.

The lifecycle methods on WindowControllerExtended's hierarchy are public virtuals today. LobbyWindowController overrides three of them. PrepareToOpenWindow reads the context flag. OnWindowReady restarts the minimum-wait timer and starts FillProgressBar. OnWindowClosed removes the PlayfabManager and MultiplayerData listeners. I am narrowing the base declarations to protected internal. C# requires an override in the same assembly to match the base accessibility exactly, so every override must move to protected internal as well. That includes the clan, revive and lobby controllers. ShowWindow and HideWindow widen from protected the same way. Hiding the methods with new is not an option, because the window manager would then stop dispatching to these overrides.

The method bodies do not change. The main risk is a caller that is neither a subclass nor in the same assembly and still invokes these hooks directly. Those call sites still need a look and should be routed through the window manager. A test should confirm that the project builds. It should also open and close the lobby through the manager and check that the listeners are removed on close and that the timer starts when the window is ready.